Disposing a NAND programmer device that was never connected to USB throws instead of doing nothing, which breaks cleanup paths. Comparing chip pages with "less or equal" and "greater or equal" across a block boundary, and finding a chip's memory area by type and index, should both work and be covered by tests.

The device's Dispose(bool) calls _usbGate.Dispose() whenever disposing is true. A NANDProgDevice that is constructed but never opens a USB connection probably still has a null _usbGate, so disposing it throws a NullReferenceException. I want to guard that call with a null check and leave the disposed flag set as it is now. I prefer this to creating the gate eagerly in the constructor, because that would touch hardware just to build an object. In the "no chip selected" test I add a line that creates a fresh device and disposes it straight away, so any throw fails the test.

In the page-navigation test I also want to pin down ordering across a block boundary. The last page of block 1 should compare "<=" to the first page of block 2, and the first page of block 2 should compare ">=" to that last page. I also check that chip.Find(typeof(MemoryArea), 0) returns the same memory instance the test already uses. Whether these operators and Find already exist, or still have to be written or fixed, needs a look.